Three entrant and entry screens lose or misplace data. In the entry status, if Apply is refused because the score is over the class's maximum and I then correct it and apply again, reopening the status does not show the corrected score. Moving an entry to another class with Change class, then saving, leaves it without a proper entry number when the competition numbers entries. Importing images from structured file names in an interclub competition saves before I have picked the club, and the class's entry count does not include the imported entry. All three should just work.

Each of these is a small fault in a different place, so I want one regression test per fault next to the existing entrant and entry screen tests. Each test should drive the real forms the way a user does. The fixes go in the forms and modules they concern.

In frmEntryStatus, EntryUIget treats a cboScorePass SelectedIndex of -1 as "add a new score pass". It appends a clsScorePass at index ScorePassList.Count and then calls gatherScoreData. If that refuses the score as over the maximum, the pass is already in the list but the combo still reads -1. A second Apply then appends another pass at index 1. The corrected score lands there, while pass 0 keeps the refused value, and pass 0 is what the status shows when it reopens. The comment already says -1 means the list was empty at load, so the new pass goes at index Count. I will fix the index at 0 and add the pass only if the list is still empty. Re-entering the whole form state on refusal would also work, but it is far more than this needs. The test opens the status from cmdEntryStatus on Bob's entry and types 25, answering the refusal with OK. It then types 12 and applies, reopens the status, and expects "12".

For Change class, the move code copies the entry with updateFrom. When currComp.IDSequence > 0 it then sets the new entry's ID to -1, with a comment about the import flag so the entry is not seen as new. When numbering is by medium or class, though, the entry is due a new number in its new class. My understanding is that the save numbers entries whose ID is 0, so I will set 0 instead. That needs a quick check in the save routine before I rely on it. The test moves Ann's "Picture 1" from Open to Nature with cboClass index 1 and saves. It then expects the entry's ID to fall between 1 and 99, which is loose enough not to depend on numbering details.

The structured-name import has two problems. When a new entrant has no club in an interclub competition, the code opens frmSelectClub with showForm(..., False). The import therefore carries on to saveEntrantData before the user answers. I will show it modally so the club is set before the save. The other problem is that the import adds entries without clearing each class's compEntries cache, so statistics and score sheets see stale counts. After the import loop and before the save, I will call invalidateCompEntriesCache on every class in currMedium.ClassList, which is probably what the download path does.

The existing import test looks for frmSelectClub in Application.OpenForms after the click. That only works because the form is modeless. Once it is modal, the answer has to be queued with whenShown before the click. I want the assertion to read the saved entrants file for the Gamma CC club name, because a check on the in-memory entrant cannot catch a save that ran too early. The eve.ClubName check becomes redundant, so it goes. The test also counts the Open class's compEntries before and after, expecting 3 and then 4. Reading it before the import fills the cache, so the second count actually exercises invalidation.

For edge cases, a score pass list that is not empty at load never reaches the -1 branch, so it is unaffected. An IDSequence of 0 leaves the ID alone, as before. Members-only competitions still take optHomeClubName without a dialog.